The amount properties KwotaA, KwotaB and KwotaB1 in the XMLSprFinSk namespace do not round-trip under some locales. Their string forms are written with the invariant culture and two decimals, such as "3.00". Reading them back, however, uses the machine's current culture. On a system that uses a comma as the decimal separator, for example a Polish locale, a value written as "3.00" is read back wrong or not at all. Deserialized amounts should match what was written, whatever the locale.

Right now the getters of KwotaAString, KwotaBString and KwotaB1String format the decimal fields with "0.00" and CultureInfo.InvariantCulture, so the XML always holds a dot-separated value. The setters, though, call decimal.TryParse(value, out result). That overload uses the current thread culture. Under a locale where the dot is a group separator, "3.00" may parse as 300. Under others it may fail, and then the field silently keeps its old value. There is even a comment on KwotaAString that admits this asymmetry. The cause is simply the mismatch between how the value is written and how it is read.

The fix is to make the setters parse with the same culture the getters write with. I'll use the TryParse overload that takes NumberStyles.Number and CultureInfo.InvariantCulture. NumberStyles.Number allows a leading sign, a decimal point, thousands separators and surrounding whitespace. It does not allow exponents or currency symbols, and that matches what "0.00" produces, including negative amounts. I'll keep the TryParse-and-ignore-on-failure pattern rather than switch to Parse. That leaves the current handling of bad input alone and only fixes the culture. The comment on KwotaAString needs updating so it stops describing the old behaviour.

A test should set the current culture to a comma locale such as pl-PL. It should assign "3.00", "-1.50" and "1234.56" through each string property and check that the decimal properties hold those exact values. Round-tripping through the getter should give the same string back. It is probably also worth checking whether other classes in the project parse amounts the same culture-dependent way.